In the fluid and part inventory forms, the return and order paths call GetOrderDefaults with a bare 4 as the price code. A reader cannot tell that this means the retail price tier. The call sites should name the retail price code so the intent is clear and they cannot drift from the defined codes.

In MODE_RET and MODE_ORDER this form builds an order from GetOrderDefaults and passes the literal 4 as the last argument. Judging by the call, that is the price code, so 4 is a magic number. There is already a PriceCode enumeration in cVariables with a Retail member. I'll replace the literal with (int)cVariables.PriceCode.Retail. The parts form has the same two call sites, and I'll change them the same way so both forms stay consistent. I'm keeping the int parameter instead of changing GetOrderDefaults to take the enum. That would touch every caller and the order class itself, which is a larger change than this cleanup needs.

The main risk is that Retail does not actually equal 4. Then order defaults on returns and supplier orders would silently switch to a different price tier. I still need to check the enum's value before committing. A test should confirm that (int)PriceCode.Retail is 4. It should also confirm that the return and order paths still produce orders priced the same as before.